In the vi: provider, after Rename-Item or Move-Item, the old path can still be treated as valid. For example, Test-Path on the old name may still return True. Renames, moves and removals should take effect at once, so the old path stops resolving right away.

The provider keeps a static `_currentInternalPath` that probably caches the last path it resolved to a server object. The methods around this code rename, move and remove items, waiting on the vSphere task through `WaitForTask` where there is one. They never clear that field. So a later `Test-Path` or `Get-Item` on the old path can be answered from stale state and succeed even though the object has moved or changed name.

The simplest fix is to set `_currentInternalPath` to null at the end of each mutating operation: rename, move, and `RemoveItem`. I am choosing this over checking the cache against the server on every lookup, which would cost an extra round trip. Clearing it only after the task wait finishes means the next resolution sees the new inventory. I still need to check whether other mutating paths, such as new-item or copy, use the same field. A test should rename a folder and assert `Test-Path` on the old name returns False, then move a VM out of it and assert `Test-Path` on its old location also returns False.